When images are cleared from the drawing list or replaced with a fresh one, the code casts each entry to Bitmap before disposing it. That cast is unnecessary and throws an invalid cast exception if an entry is any other kind of Image. Disposal should work for every Image the list holds.

There are two disposal sites. In the loop over tempDrawingList, each Image is removed from _drawingList and then disposed through a cast to Bitmap. In the replacement path, the entry at selUIIndex is disposed the same way, and the slot is then refilled with CreateSafeImage(info.FullName). Dispose is already available on Image, so the cast adds nothing. Its only effect is to throw if the entry is not a Bitmap. For example, it would fail on a Metafile if CreateSafeImage ever returns one for some file type. I should probably check what CreateSafeImage can return.

The fix is to call Dispose directly on the Image reference at both sites. This is better than adding an "is Bitmap" check, which would quietly leave other Image types undisposed. Behaviour for Bitmap entries does not change. A useful test would put a non-Bitmap Image into the drawing list, then run both the removal and the replacement paths. It should confirm that neither throws and that the old image ends up disposed.